When an ObjectSync entry in the error-transaction queue is damaged, for example when its TransactionData is not valid base64, looking it up by mobile id should log the problem and return no entry rather than failing. Today this behaviour is not covered by a test.

The existing test stores a failed ObjectSync, saves it again as successful, and checks that getObjectSyncErrorTransaction then returns null for "0AC000000000001". There is no case for a row whose TransactionData cannot be decoded. I want to pin down that a corrupt row is reported and treated as absent, so one bad queue entry cannot abort the sync or a caller's lookup. The lookup probably matches rows on SObjectId against either the server id or the mobile id. So I insert the row directly with conn.Execute, using SObjectId 'M2', TransactionType 'ObjectSync' and the data 'not base64!'. Then I query with a server id that matches nothing ("0AC000000000002") and the mobile id "M2".

That forces the match through the mobile-id path and onto the decode step. The assertion is null, not an exception. Whether the production code already catches the decoding failure and logs it still needs a look. If it does not, that method has to change as well. The test only asserts null and does not check the log output.